The battle tests tap powerups on the game bar ("tap FreezePotion", "tap HiddenBlockingPower", "tap Unblock", "tap SuperUnblock", "tap SpawnPotion", "tap LevelUp") and then assert the effect after one frame. A tap can come while the powerup cannot be used yet, for example because an attack that just landed is still casting. The tap is then ignored and the assertion fails for reasons that have nothing to do with the feature. Before each tap, the tests should wait until the powerup really accepts a touch. They should fail with a clear message naming the powerup if it never does.

Right now each battle test taps a powerup straight after some other event. Examples are a freeze landing, a fixed or dark tile arriving through `Land`, or a fixed "wait 11" after the countdown shows "Go!". Then the test plays "wait 1" and asserts the result. It might assert that `iFrozen()` is unchanged, that `bBlockingPowerupEnabled` is set, that FIXED or DARK tile counts are zero, that `iPotions + 2` tiles exist, or that `bLevelUpPowerupEnabled` is true. Nothing checks that the powerup on the bar is usable at the moment of the tap.

The likely cause is this. While a landed attack is still running its own cast, the bar's powerups refuse touches. The tap is swallowed and the one-frame assertion sees no effect. So the failure depends on timing, not on the feature under test.

I'll add a small private static helper. It finds the bar powerup by its path under "Screens/GameScreen/Powerups/" plus the name and gets its `Powerup` component. Then it uses `EngineHost.RunUntil` with `Frame` to wait for `FinalCanUse()`, with a bound of 30 * 10, the same style as the other waits here. If the wait fails, the assert message names the powerup. I'm using `FinalCanUse` because it should be the same gate the tap itself goes through. A bigger fixed "wait N" would only move the race somewhere else, and it would slow every run. I also prefer polling this over waiting on some cast-finished event, because the test only cares that the next tap will be accepted.

The spawn test plays "wait 11", "tap SpawnPotion" and "wait 1" as one script. I'll split it so the wait still happens first, then the usability check, then the tap. Each of the six taps gets the check right before it. If the GameObject lookup returns null because a name is wrong, the test throws instead of failing an assert. That still points at the problem, so it's acceptable.

The assertions after each tap stay as they are. What the change pins down is that a tap on a usable powerup takes effect within one frame. The failure mode changes too: a powerup stuck unusable now fails the test with "<name> can't be used", not with a misleading effect assertion. The other scripted taps, like the replayed "tap FixedPotion" and "tap DarkPotion" that run on the opponent, go through their own script and are left alone.